The credit memo code names its locals with an unclear "quber" prefix: quberID, quberInv, quberItem, quberCreditMemoRet, and similar in the transaction listing code. The prefix says nothing about what a variable holds. The same name, quberItem, stands for a QuickBooks line detail in one method and an accounting LineItem in another. That makes the insert and void paths harder to read and review than they should be. I want these locals renamed so each name says what it holds. Behaviour, the requests sent to QuickBooks and the public members must stay exactly as they are.

The credit memo class has three main paths. GetDetailedInvoiceID queries a credit memo and collects its TxnID, EditSequence, customer name and per-line TxnLineID, quantity and rate into a QBTxnID. The void method, which Insert calls as VoidTransaction, uses that data to send a modify request: it renames the reference to "{0}-void", zeroes the lines and prefixes the memo with "VOID: ". Insert builds a CreditMemoAdd from an AcctObj.Invoice. All three use locals prefixed with "quber". Nothing is functionally wrong, but the prefix carries no meaning, and reading the code means mentally translating each name.

The worst case is quberItem. In GetDetailedInvoiceID it is a QBLineItemDetail built from a returned line. In Insert it is an AcctObj.LineItem taken from the invoice being added. The two have different fields (m_dQty and m_sItemID against m_dQuantity, m_item and Amount), so the shared name invites mistakes when someone moves logic between the methods. quberID is a QBTxnID, quberInv is an invoice, and quberCreditMemoRet is an ICreditMemoRet. I want names that follow the type or role: txnID, inv, lineDetail for the QuickBooks-side line, itemLine for the accounting line, and creditMemoRet. The transaction listing code gets the same treatment, with quberTransactionRetList becoming txnRetList.

I am keeping this a pure rename of locals. I am not restructuring the methods, even though the code invites it. GetDetailedInvoiceID creates an Invoice local that it never uses, and the void method calls Select only to read the memo. Changing either would alter behaviour or exception timing. The comment notes that Select throws in this class before any void request is built, so moving that call matters. Those are separate decisions. Mixing them into a rename would make the review harder to trust. Fields such as m_sLastInsertID, m_sLastInsertedRefNumber, m_sErrMsg and m_bVoidOnUpdate, and the method names, keep their names, so callers are unaffected.

The edge cases are about name collisions. In the void method the parameter is sTxnID and the new local is txnID. They differ in more than case, so there is no clash, though I should read carefully wherever both appear. The SetValue calls still need to take txnID.m_id.m_sTxnID, and the RefNumber format still needs sTxnID. I also need to check that no field or other local in scope is already called inv, txnID, lineDetail, itemLine or creditMemoRet. A clash would either fail to compile or, worse, shadow a field without warning. Every reference has to move with its declaration, including the string formats in the log and error messages, so that "adding credit memo for '{0}'" and the "already exists...skipping insertion" text still read from the same object.

Nothing outside these locals has to change. The listing code that builds transaction summaries gets the same rename for consistency. Its null check on the cast result and its loop over Count stay the same. I will search the project for any remaining "quber" identifiers in this area so that the naming ends up uniform.

For testing, the point to pin down is that nothing observable moves. The project must compile cleanly. Any existing tests around Insert, voiding and transaction listing should pass unchanged. If a test can inspect the built message set, it should confirm that a credit memo add carries the same customer ref, rates, amounts rounded to cents, quantities and tax codes as before. It should also confirm that a void request carries the same "-void" reference, TxnLineIDs and "VOID: " memo.